The Match3 level-start popup no longer fits the updated Cyvinix library. Its constructor passes ReferenceTargetPathTypeEnum.Absolute to its reference helpers. Its auto-start check compares VisibilityState against TransitionalVisibilityWidgetState.OpenBegin. Both of these probably need to move to the library's current enum values. The popup should keep working as it does now: its buttons, goals holder and level name are taken from the serialized references, and an auto-started level launches only while the popup is still opening.

The constructor builds four LimeReferenceHelpers: the disagree button, the start button, the goals holder, and the level-name text acceptor. All four use empty paths and the Absolute path type. The comment says the empty paths are placeholders and the real targets come from the serialized reference properties, so the path type hardly affects resolution. I'll switch them to Relative. That matches how FrameItemCustomization's helpers with the same empty-path pattern are being migrated. The extra flags on the level-name helper (false, true) stay as they are. The surrounding CS0612/CS0618 pragma stays too, since the constructor probably still touches obsolete members.

The auto-start guard returns early in three cases: IsAutoStartLevel is false, Match3Manager is in Preview, or VisibilityState differs from OpenBegin. Its comment ties the auto-start to the popup still opening. I'll compare against IsShowing because it names that in-progress phase. ToBeShown is the value other callers now wait on where they used to wait for Shown or Showed, so it marks a finished show and would let the level start too late. I still need to confirm in the library that IsShowing really covers the span OpenBegin covered, and that it is not entered once per frame in a way that fires the start twice. Other users of these enums elsewhere in the project need the same migration.

A test should check three things. The level auto-starts while the popup is mid-show. It does not start after the popup is fully shown or while the manager is in Preview. The four references still resolve from their serialized properties.